The test that checks the three ways an install can fail (no URL in the API answer, a download that cannot be fetched, a file that is not a zip) starts its own HTTP listener on a local port. On some machines that listener cannot start without extra rights, and it adds threads and port handling to what should be a quick unit test. I want the same three failures and the same messages checked with no network server involved. The lookup of the stubs folder should also be a fixed path from the test output rather than a search upward.

Right now FailedInstallSaysWhatFailed picks a port with FreePort, registers an HttpListener prefix on 127.0.0.1, and runs a background thread that answers from a dictionary: "{}" for the no-URL case, a JSON url pointing at a missing zip, and one pointing at a "not a zip" body. It then calls Install with the API address and checks that the single message starts with "Installation error: ", "Download error: " or "Extraction error: ", that Status is "Installation failed." and that Bar.Value is 0. The problem is the listener itself. HttpListener on Windows can need a URL reservation or elevated rights, there is a window between FreePort and Start where the port can be taken, and the thread and catch-all shutdown make the test heavier than the thing it checks.

The installer fetches both the API answer and the download through WebClient, and WebClient reads file URIs the same way it reads http ones. So I can write the API answer as a JSON file in the test's temp directory (probably a per-test folder the class already sets up; the name temp needs a quick check) and pass its file URI to Install. For the failing download I point the url at a file URI for a zip that does not exist; for the extraction failure I write a small text file with a zip name next to it. The no-URL case is just "{}". Each case still goes through the same code paths: InstallModpack's catch, DownloadCompleted, and ProcessInstallation's catch, so the assertions stay exactly as they are. I build URIs with new Uri on full paths so spaces and backslashes are escaped properly inside the JSON. One worry is backslashes in the JSON string, but Uri.ToString gives forward slashes, so the JSON stays valid.

I keep the theory data as the zip name, with null meaning no url, rather than a key into a server table. I write the "not a zip" file in every case; it does no harm in the others and keeps the body free of branches.

With the listener gone, the Encoding use and the System.Text import go away. FreePort and System.Net probably stay because other tests in the class still use them, so I leave them. Separately, the Stubs property walks up from the base directory until it finds a "stubs" folder; if none exists, dir eventually becomes null and it throws a NullReferenceException, and it could also pick up an unrelated stubs folder higher up. I replace it with a fixed path four levels up from the output directory. That assumes the usual bin layout for the test project, which I should confirm matches where stubs actually lives.

The test still has to show that each failure produces exactly one message with the right prefix, that the status reads "Installation failed." and the bar is back at 0. That now runs with no port or rights needed.